The database round-trip test checks file info, history and renames, but it never checks annotations. Nothing confirms that only drawings come back when asking for what to draw, or that querying a file's annotations by ID returns all of them. A regression in either would go unnoticed.

Right now the test inserts a file, checks its history page number and identifier through SelectAllFileInfo, and then renames it through UpdateBook. Annotation storage is never touched. Annotations share one table and are told apart by a Type field. Type 1 is a drawing, and the other types are notes and marks. So a filter mistake in SelectAllFileToDraw could leak notes into the drawing set, or drop drawings, without any failure.

I'll put the check in the existing test after the history asserts, so it reuses the same database and file, rather than writing a separate fixture. I insert one Type 1 annotation with Points "1,2" and one Type 2 note with Content "note", both on file.FileID. The test should pin down two things. SelectAllFileToDraw returns exactly one item, and its Points are "1,2", so the note is excluded. SelectAllFileAnnotationsByFileID returns both annotations. I use fixed AnnIDs 9001 and 9002 to keep the inserts distinct, and a short comment records what Type 1 means.